The network diagnostics report code in `LearnEnglish.Business` is hard to read and review. It is full of one- or two-letter local names: `p`, `la`, `r`, `r1`, `s` and `o`. The same name `r` means the list of routes in one method, the text read from a shell command in another, and a stream reader in a third. I'd like the locals renamed so each one says what it holds. This is about readability only: the report text, its sections and the order of its output must stay exactly as they are today.

The diagnostics code reads the active network's link properties from `_connectivityManager`. From them it builds three arrays: link addresses, routes and DNS servers. Each falls back to an empty array when the properties are null. It prints them into a `StringBuilder` report, runs DNS queries, and then pings and probes a de-duplicated set of addresses. Helper methods run a shell command and return its output, and open plain and TLS TCP connections to read the first HTTP response line. None of that behaviour is in question. The problem is purely the names: `p` for the link properties, `la` for link addresses, `r` for routes, `r1` for an awaited DNS query result, `s` for a network stream and `o` for the line read back.

The `r` case hurts the most. In the main method it is the route array, and it is used both in the printing loop and in the `tests` pipeline. In the command runner it is the string read from the process. In the TCP helpers it is a `StreamReader`. A reader scanning the file has to re-establish what `r` means in every method. The awaited DNS result is called `r1`, which only makes sense next to a sibling `r`.

I'm choosing names that describe the content: `linkProperties`, `linkAddresses`, `routes`, `queryResult`, `commandOutput`, `stream` and `statusLine`. `statusLine` fits because the only thing read after sending the request is a single `ReadLineAsync`, which is the HTTP status line. I considered renaming `w` and `r` in the TCP helpers to `writer` and `reader` as well. They sit right next to their `StreamWriter`/`StreamReader` constructors, though, and `r.ReadLineAsync` reads plainly enough there, so I'm leaving them. That keeps the change focused on the names that actually mislead. `dns` is already descriptive and stays. The tuple accessors `x.Item2`, `x.Item3` and `x.ip` on the DNS query tuples are not locals I'm renaming here. Giving those tuple elements names would touch the tuple construction too, which is a separate cleanup.

Every rename is local to its method, so there is no cross-method or cross-file impact. I do need to catch every use site of each renamed variable. For `la` and `r` in the main method, that means both the printing loops and the later `Select`/`Concat` chain that builds `tests`. For `p`, that means all three of the `?.` accesses that derive the arrays. Lambda parameters such as `route`, `server` and `lip` don't collide with the new names. `stream` doesn't shadow anything in the TCP helpers, and `securedStream` is already a distinct name. In the TLS helper, `stream` is passed straight to the `SslStream` constructor, so only that one use needs updating.

Behaviour must not change, including the subtle parts the comments describe. Null link properties still give empty arrays and empty report sections. Failed DNS queries still add their error text and no addresses. Duplicate resolved addresses are still collected and only de-duplicated later by `Distinct`. The same address can still be pinged once from each group, because the two `Distinct` calls stay where they are. I'm not altering any of that, only the identifiers feeding it.

Since this is a pure rename, the compiler is the main check: any missed use becomes an undefined-name error. A useful test would pin down the report's structure and text. It would check the section headers and the presence of the `--DEFAULT ROUTE--` marker, ideally with a stubbed connectivity manager returning known addresses, routes and DNS servers, plus the null-properties path. The output should then be identical before and after the rename.